Changing the Nessus plugin age value saves the setting, but the scans already loaded are not reloaded, so the results shown stay out of date until something else triggers a reload. The Nessus high age box also reacts to every keystroke instead of only once the user has finished editing the value.

Right now the plugin age TextChanged handler parses txtboxNessusScanPluginAge and saves ucBusinessRulesNessusPluginDate. Its comment says plainly that this happens without reloading the loaded scans. The days-from-publication checkbox handler is async, and probably awaits reloadNessusFiles. I'll make the plugin age handler await reloadNessusFiles after the parse-and-save step, so the loaded scans reflect the new rule the same way the checkbox does. I'll also update the comment. The reload runs even when parsing fails. In that case it just reloads with the previous saved value, because nothing new was saved. The formloading guard still returns early, so no reload happens while the form is starting up.

For txtboxNessusHighAge, the TextChanged wiring is probably set up in InitializeComponent. That handler probably does work on every keystroke, possibly a reload. I don't want to edit the generated designer wiring. Instead, in the constructor after InitializeComponent, I'll unhook the handler from TextChanged and attach the same method to Validated. Validated takes the same EventHandler signature, so the method name stays as it is. A test should check that editing the plugin age triggers a reload, and that the high age handler runs only on validation, not on each character.